Opening the font popup can show the wrong size or styles for the current font, and just opening it can quietly change the font itself. The popup should show the current font's name, size and style exactly, and opening it should leave the font unchanged.

Right now edtTxtFont_QueryPopUp reads CurrentFont again for each control: the name for ilbFont, then the size for seSize, then the style for each clbStyle item. Setting ilbFont.SelectedValue or seSize.Value probably fires change handlers that rebuild CurrentFont from whatever the other controls still hold. If so, the later reads pick up a half-updated font, such as the new name with an old size or style. That font then sticks even if the user cancels.

My fix is to read CurrentFont once into a local at the start, fill all three controls from that copy, and assign it back to CurrentFont at the end. That undoes anything the handlers changed along the way. I could instead add a flag to silence the handlers or unhook them during the sync. That touches more code for the same result, and I still need to check which handlers actually write CurrentFont. A test should open the popup on, say, a bold italic font at a non-default size. It should check that the name, size and style controls match that font and that CurrentFont is the same afterwards.